The test harness's "Class.Method [args]" line only reaches public methods on the active component. Many screens wire their buttons to private handlers, so a test cannot press those buttons the way a player would. Typed lines should be able to call a button's handler even when it is not public. That way, flows like catching a hero or saving a photo can be driven end to end.

Right now the handler line finds the type by name, finds the active instance with FindObjectOfType, and picks a method with type.GetMethods(). With no binding flags that call returns only public members, instance or static. A private OnClick-style handler that a button is wired to is never a candidate, so First throws. The fix is to search with Instance, Static, Public and NonPublic together. Widening it to non-public adds private methods to the match. Keeping Instance and Static means the public statics found today are still found.

The matching rule itself stays as it is. It takes the first method with that name whose required parameter count is at most the argument count and whose total count is at least it. Adding non-public methods could put a private overload or helper with the same name ahead of the intended one. That needs a look wherever names are shared. Inherited private methods from base classes still won't be found, which is probably fine. The header comment should say that handlers count too. Tests should drive a flow through a button handler, such as the catch and photo-save paths, and check the visible and server outcome.